Several tests need to delete a file or folder behind the host's back once its window is up. Today each such test drives the host through separate start, wait, type and quit steps. That repeats the same sequence everywhere and leaves the host's state spread across the helper. These tests should become one-call runs, like the ordinary ones.

The Explorer helper keeps a shared output builder and a host process as fields. Start, Type, WaitFor, the Output property and Quit each touch these fields, and Run simply chains Start, Type and Quit. The browse tests for a vanished folder and a vanished notes file, and the menu test for compress, each call Start, then WaitFor("[window 7860]"), then delete something, then Type and Quit. That is five calls per test, and the host is left in fields between them.

I will fold this into RunAfter(Action change, params string[] commands). It starts the host, polls the output until "[window 7860]" appears, then runs the change and types the commands and "quit". The poll uses the same limit as before, up to 300 tries of 100 ms. Run becomes RunAfter(null, …), which skips the wait. The output and process become locals, and the step-by-step methods go away, so every test using them has to move over. In these tests I replace the five-step sequence with a single RunAfter call and keep the same assertions on the error text and on "label 9".